The generated code for the ArrayOfBool3x4 table still calls its vector codec through the namespace `FlatSharp.Compiler.Generated.BoolMatrixVectors2` and the type `BoolMatrixVectorCodec`. Those names are unclear and carry a stray "2" suffix. Sibling generated types are moving to consistent, type-specific namespaces such as `Bool3Vectors`, `Float3x2Vectors` and `SingleQuaternionSerializers`. After that rename, the old references in the ArrayOfBool3x4 code will either fail to resolve or keep pointing at the wrong names. This table's lazy, progressive and greedy-mutable parsing, size estimation and serialization should all use the renamed Bool3x4 vector codec, so the generated sources build and stay consistent.

The ArrayOfBool3x4 table delegates all of its `values` vector handling to one static codec. That covers the `Parse_Lazy`, `Parse_Progressive` and `Parse_GreedyMutable` property paths, the `GetMaxSize` contribution (added only when the local list is not null), and the `Serialize` call (made only when `value_1_offset` differs from `tablePos`). Each of these call sites names the codec by its fully qualified path, `global::FlatSharp.Compiler.Generated.BoolMatrixVectors2.BoolMatrixVectorCodec`. The neighbouring generated files are being renamed away from the "…2" naming. `BoolVectors2` becomes `Bool3Vectors`, `Float3x2Serializers2` becomes `Float3x2Vectors`, and `QuaternionSerializers2` becomes `SingleQuaternionSerializers`. The Bool3x4 codec is moving the same way, to `Bool3x4Vectors.Bool3x4VectorCodec`, so every reference here has to follow it.

One alternative is a `using` alias, or a type alias kept under the old name. That would mean fewer edits, but it would keep the confusing name alive and go against the fully qualified `global::` style this file uses everywhere else. The calls are simple and mechanical, so rewriting the qualified name at each site is the clearer choice. The arguments stay exactly as they are: buffer, `childTableOffset`, `remainingDepth` and the `tableMetadata_86488db3c846419e9f72dae300c8e355.values` metadata for the parsers, `_local` for size, and the writer, span, value, offset and context for serialization. That way behaviour cannot drift.

The main risk is a missed reference. All five call sites need to change together, or the file stops compiling once the old namespace is gone. Nothing changes about the null handling or the offset conditions, and I should keep it that way. I also need to check that the renamed codec file really declares `Bool3x4Vectors` with a type named `Bool3x4VectorCodec`, and that it exposes the same `Parse_*`, `GetMaxSize` and `Serialize` signatures. Any other generated file that still mentions `BoolMatrixVectors2` probably needs the same update, so a search across the project is worth doing.

For testing, compiling the project catches stale names. A round-trip test is still worthwhile: serialize an ArrayOfBool3x4 instance with a populated `values` list and read it back under Lazy, Progressive and GreedyMutable. It should check that the values match and that `GetMaxSize` is at least the bytes written. A second case with a null list should confirm that the size contribution is skipped as before.